The UI tests read list-view columns in two near-identical helpers. One reads the Messaggio column. The other reads the SAP number column and returns Nothing when that column is absent. Both repeat the same lookup of a column index and subitem texts, and any further column a test wants to check would need a third copy. I want a single way for the tests to read the texts under any column of the message list, returning Nothing when the list does not show that column. This keeps the helpers consistent and makes new column assertions cheap.

Right now the test class has two helpers that share a body. Messages finds the index of ColumnHeader4 in lswMessages.Columns and maps every ListViewItem to the text of that subitem. SapNumbers does the same for ColumnHeader5, but it first checks Columns.Contains and returns Nothing when the column is missing. That check matters because the SAP column comes and goes as the order reports are switched, and the order-report test asserts Null for it on the plain folder.

I want one private shared helper that takes the form and a ColumnHeader, applies the Contains guard, and returns the subitem texts. Messages then delegates to it for ColumnHeader4. I drop SapNumbers entirely. The three assertions in the order-report test call the general helper with ColumnHeader5 directly, because a one-line wrapper per column would only recreate the duplication. I keep Messages because it is used in many places and reads well.

One difference needs a conscious choice. Messages currently has no Contains guard. If ColumnHeader4 were ever absent, IndexOf would give -1 and SubItems(-1) would throw. After the change it returns Nothing instead, so the failure shows up as an assertion mismatch on Equal rather than an exception. I accept that, because the Messaggio column is probably always shown and a Nothing mismatch still fails the test clearly. On an empty list with the column present, the helper still returns an empty array, not Nothing. That keeps "column missing" distinct from "no rows".

Nothing outside the test class needs to change. The behaviour the tests pin down stays the same. The order reports must show their titles and SAP numbers, including past Mono's initial 16-row capacity. The first folder must show only "primo" and no SAP column. The form must stay visible after DoEvents. Running the existing UI tests is enough to confirm the refactor. Each call site should produce the same arrays as before, with Assert.Null still holding for the folder without the SAP column.